The weapon damage code is harder to read than it needs to be. Some locals have vague names, such as a "returnBool" flag in the area-damage routine and a terse "iho" for the hit handler. The hitbox branch also computes an upgrade-adjusted damage value that is never used, which wrongly suggests upgrades change the damage there. I want the code tidied so it says what it does, with no change in gameplay.

This is a clarity pass with no intended change in behaviour. In doAreaDamage the flag is set to true only when an enemy actually takes damage, and it is then returned. Calling it didDamage makes the return value self-explanatory. In the raycast hit handling, the IHitable lookup gets a full name. When a target implements IHitable, the code still sets ignoreImpactForce and calls Hit(). The same kind of renaming is happening in nearby files, so this keeps them consistent.

The hitbox branch calculates adjustedDmg from pentity.damageUpgrade and the damageUpgradeInfluence setting, then passes the plain base damage to applyDamage. I am deleting that unused calculation and its comment, and keeping the existing applyDamage(damage, this) call with its upgrade note. Wiring adjustedDmg in would change balance, and that is a separate decision. One side effect: the removed line also read pentity and GameData.s.settings, so if either could be null at that point the old code threw there. That probably cannot happen, but it is worth a glance. A test should confirm that the damage values applied to hitboxes stay the same and that doAreaDamage still returns true only when an enemy is hit.